Every level-building script defines its own copy of the same small local helper. It places a food under the level and gives it the shared eat sound ("sound_吃") and smoke effect ("烟雾"). The copies are named Eat or Put, and some fix the size at 0.4 while others take it as a parameter. This duplication makes it easy for one level to drift from the others when the default eat behaviour changes. The goal is a single shared way to place an ordinary edible food under a level, used by all the level scripts. The food each level creates stays the same.

In this level script, the setup first loads the eat clip and the smoke effect. It then declares a local generic Eat<T>(name, position, value = 0.1f, size = 0.4f). That helper calls Food<T> with level.transform as the parent, then sets audioClip and eatEffect. The sibling scripts repeat the same pattern under the names Eat and Put, and some of them hardcode size 0.4f. Nothing is wrong at runtime. The problem is duplication: the "normal food" recipe lives in several places and can diverge.

I'll add one static helper next to Food<T> and Prefab in the shared builder class, called Dish<T>(level, name, position, value = 0.1f, size = 0.4f). Its defaults match the widest local variant, so every existing call site maps onto it unchanged. I take the level as a Component rather than a specific Level_N type, because each level is a different component type and only its transform is needed. I considered keeping a per-file local closure that captures level, but that would keep the repetition. I also considered passing a Transform, but passing the level reads more naturally at each call.

One difference is that the local helpers loaded the clip and effect once, before any food was placed. Dish calls Clip("sound_吃") and Effect("烟雾") for each food instead. Effect goes through Prefab, which caches via Host.Asset, so repeated calls probably return the same asset. I still need to check that Clip also resolves to one shared clip and does not create duplicates. Foods that then override audioClip, such as gravitation in Level_3, still work, because their assignment comes after the helper. The Put variants without a size argument get 0.4f from the default, exactly as before.

This script switches every Eat call to Dish with level as the first argument, keeping all values and sizes: Battery, Bulb, Window, Paper, Fridge and Lamp. The other level scripts get the same treatment. A check of the built scenes should confirm three things: each food still has level as its parent, it still has the eat clip and smoke effect, and values and sizes are unchanged. For example, Fridge should stay at 0.15 and 0.8, and Window at 0.1 and 0.5.